Looking up an existing script app domain in the runtime's active-domain dictionary can race with threads that add or remove domains, since those changes are made under a separate read/write lock while the lookup ignores it. Lookups should be coordinated with that lock, so that a reused domain is never found mid-update or just as it is being torn down.

In both isolation paths, the per-runtime `lock (this)` path and the per-workflow `lock (syncObject)` path, the code calls `activeScriptDomains.TryGetValue` and then `AddInstance` without holding `activeDomainLock`. The comment after the lookup says new domains are registered under the active-domain write lock. The monitor locks only serialize callers of this method. Anything that writes the dictionary under the write lock, such as registration or probably domain removal elsewhere, can still run alongside the lookup. A `Dictionary` read during a write is undefined. A domain found and bumped with `AddInstance` could also be getting removed at that moment.

I wrap only the lookup and the `AddInstance` call in a `ReadLock` on `activeDomainLock`, released before `CreateScriptAppDomain` runs. That keeps the read lock from being held while the write lock is taken during registration. I keep the outer monitors, because they still stop two callers from creating the same domain at once. I still need to confirm that removal happens under the write lock, or this doesn't help. A stress test should mix concurrent acquire and release for one key, and check that the dictionary reads never fail and that no domain is returned after it is removed.